Several test classes each repeat the same steps to get from the menu onto a hole's tee. Each also spells out the encrypted ES2 key for the saved discs and parses the first disc's wear by hand. When the intro timing or the save key changes, every copy has to be edited. The tests should share one way to enter a hole and one way to read the saved discs and their wear.

DeveloperTests keeps its own Kiekot constant and a PlayHole method. PlayHole taps hole_0_0, then startHoleNappi, waits 2, taps introTapToPlay and waits 3. ControlTests.InHole and HoleTests.OpenHole have the same sequence. OpenHole takes a hole name and waits only 1 at the end. RoundTests, MenuTests and StartTests each load "kiekot?encrypt=true&password=kiekot" themselves. I'll move all of this into the GameTest base class. EnterHole takes an optional hole and an optional final wait, so OpenHole keeps its 1-second settle and the others keep 3. A protected SavedDiscs constant holds the key. Discs() loads the list, and Wear() returns field 9 of the first entry. I'll make these helpers static where the existing copies were static.

Each test class then drops its private copy. DeveloperTests uses SavedDiscs in its ES2.Exists checks and Wear() in the Alpha1 test. Its Throw helper calls EnterHole too. The private Discs in MenuTests and the private Wear in RoundTests should go, or they would hide the base versions. MenuTests also loses its now-unused System.Collections.Generic import, which moves to GameTest. Behaviour must not change: the wait lengths and hole names stay the same per caller. Passing the existing tests unchanged is the check that this refactor is neutral.